Loading prerequisites with the asset cacher breaks in two ways. If the same asset set is queued twice, for example by adding the same fetcher to the cache twice, the load throws instead of finishing. It also starts fewer parallel downloads than the requested load count. Starting a new prerequisite load while an older one is still running lets the older one keep reporting progress, done or error to the handler. Queued duplicates should load once, the concurrency limit should be honoured, and only the latest load should report.

The prefetcher copies the queued sets into _loadContents and fills free slots in _fetchId, which is keyed by aAssetSet. When an equal set appears twice in the list, Dictionary.Add throws, which the existing comment admits. The cleanest fix is to drop duplicates when the list is copied, using Enumerable.Distinct, rather than checking ContainsKey in the loop. A skip there would only help while the first copy is still in flight. Once it has finished and left the dictionary, the same set would be fetched again. Distinct probably relies on the same equality the dictionary uses, but that needs a look.

The slot loop is wrong too. Its bound, _loadCount - _fetchId.Count, is evaluated again each pass, and every Add raises Count. Counting i from 0 while the bound falls means only about half the free slots get filled. Starting i at _fetchId.Count and running to _loadCount makes the number of passes equal the number of free slots.

Each call to LoadPrerequisites builds a new aPreFetcher, and nothing stops an earlier one from calling LoadingPrerequisitesProgressHandler later. I'll keep a static counter that goes up on each call. Each prefetcher gets a lambda that captures its own id and forwards messages only while that id is still the latest. Older loads still run, but they no longer report. A test should add the same fetcher to the cache twice, run LoadPrerequisites with a load count of 3, and check that it reaches done without throwing.